During a race the horn and nitro buttons probably do nothing useful. Tapping the horn should make the car just ahead move to the other lane of its pair. Holding nitro should carry the bike clearly further than the plain accelerator, drain the nitro bar while held, show that drain on the bar, and stop cleanly when released or empty. Both buttons should be covered by tests.

The nitro bar's health setter only clamps its value and never writes it to the material, so the bar cannot reflect a drain. In the CarController update I find nothing that reads inputer.horn or inputer.nitro, so the buttons probably have no effect. There is a second problem. With a drag of 0.25 and the current gear ratios, the bike's top speed is likely set by drag and not by the engine. If so, raising max RPM would change nothing. I plan to set drag to 0.1 and use much taller ratios so that max RPM in top gear caps speed at about 55 m/s, which leaves room for nitro to go faster.

In CarController, a horn press calls tocarBocina and resets the input. I still need to check that tocarBocina actually moves the car ahead into the paired lane. While nitro is held and the bar is above 0, I raise max RPM by 4500 once at the start. I drain 20 per second, clamped so the bar never goes below zero, and count the time in timerNitro. When the player lets go or the bar empties, I subtract the 4500 again, but only if a boost actually started. The accelerate helper in the tests needs a button parameter so it can hold nitro.

The tests should pin these down. The horn test checks that a car in lane 3 ends up in lane 4 with x above 7.5. The nitro test checks that a 2 s nitro hold covers more than 10 m beyond a 2 s accelerator hold, and that the bar ends between 1 and 70. It also checks that the bar's fill equals nitro/100, and that max RPM is back to its original value both after release and after the bar runs out.